In the printed ledger books (Diário and Razão), text in fixed-height table cells sometimes disappears. Every page should start with its full header: the title, company, period and column headings. Today a heading whose text does not fit the cell's fixed height is silently dropped, so pages come out with headers missing.

AddCell sets the table's DefaultCell alignment and passes a bare Phrase to table.AddCell, so every cell takes the default cell's settings, fixed height and padding included. When the default cell has a FixedHeight, iText lays out the text inside what is left after PaddingTop and PaddingBottom. If the font is too large for that space, iText drops the text without any error. That is probably why header lines go missing from pages.

I'll build a PdfPCell copied from DefaultCell so it keeps all the table defaults, then give it the phrase. When FixedHeight is positive, I cut PaddingBottom down to whatever FixedHeight minus PaddingTop minus the font size leaves, and I clamp it at zero. I only take from the bottom padding, so the top layout and alignment stay the same. Cells without a fixed height are not touched. If the font is still too big even with zero bottom padding, the text can still be dropped. A test should open each book and assert that every page contains the title, company, period and column heading.